When a temperature calibration table is parsed from the 86-byte data read back from the card, the parser replaces the object's Data with those raw table bytes. Data is meant to hold the calibration file as a zip, whose first entry is what gets uploaded when the thermal data is sent. After a read, the next send therefore uploads the wrong content. Reading the table should refresh the parsed fields only and leave Data alone.

In TemperatureCalibrationInfoNew, the parse method returns early on bad input. Otherwise it sets Data = data and then decodes BlendMode, InStaWidthBit and the other fields out of the same buffer. The class comment says Data is "the raw table as read", but Data has a second role. It probably also carries the zipped calibration file that SendThermal opens and uploads from its first entry. A read therefore overwrites the zip with 86 table bytes. The real fix is to stop assigning Data in the parser. I am not adding a second property, because the parsed fields already reflect the table. I will also reword the comment so the next reader does not bring the assignment back.

I still need to check whether anything reads Data expecting the raw table, for example a "send the table back" path. Those callers must switch to the fields or to their own buffer. A test should load a zip into Data, parse a table into the object, and assert two things: Data is unchanged, and fields such as BlendMode decode correctly. That includes 0x88 giving 1 and 0x8A giving 2.